The matrix view's tiles do not show a measurement item's value and unit the way that item's format writes them. Each tile should display the formatted value and unit of its item, in the current UI culture, so that what the matrix shows matches the rest of the application.

Today MatrixItemUserControl only registers a SizeChanged handler in InitHandlers. Nothing fills TextBlockValue or TextBlockUnit from the tile's item, so the tile cannot show text the way the item's format would write it. The view model now offers MatrixItems, which are the selected measurement's items whose format supports a string representation, so waves are filtered out. That means each tile's DataContext is probably one MeasurementItem. I will react to DataContextChanged, ask StandardFormatFactory.StandardFormats.Format(item) for FormatToStringRepresentation using CurrentUICulture, and copy Value and Unit into the two text blocks. The result is disposable, so I wrap it in Using.

Writing into the text blocks from code-behind clashes with the XAML labels if those are still bound. I need to check that XAML and probably remove or adjust those bindings.

If the DataContext is not a MeasurementItem, for example when it is cleared to Nothing, I leave the text alone. That means stale text can remain, which I should consider.

The view model test covers which items appear in MatrixItems and that a MatrixItems change notification is raised. The control's formatting itself is hard to unit-test without UI.